Two spots in GameManager are more roundabout than they need to be. ShowAllItemOver reaches its own overObj through the singleton Instance rather than using the field directly. The mute flag is read through a redundant ternary. Simplify both without changing behaviour, so the class is easier to read.

ShowAllItemOver is an instance method of GameManager. It already calls overObj.SetActive on its own field, but then loops over children through SingletonMono<GameManager>.Instance.overObj. If Instance is this same object, the two refer to the same thing and the indirection is only noise. If a second GameManager ever existed, the method would activate one overObj and walk the other's children. Using the plain field makes the method refer only to itself. I can't tell from here whether a second instance ever comes up, so that is worth a quick check.

The mute line maps a comparison to true or false through a ternary, and the comparison alone gives the same bool. The comment about a missing key reading as 0 still holds: sound starts unmuted, and the sprites are picked from isMute as before. Nothing else needs to change. A test, if any, should confirm that the over screen's buttons still appear and that isMute follows the stored SOUND value.